Sending a magic-pet pro-train request over protobuf drops the pet id and pro slot id. The receiver always reads them back as 0. Both fields need to survive a protobuf round trip, as they already do through XML. Otherwise, training targets the wrong pet or slot.

The magic_pet_id and pro_slot_id properties carry XmlAttribute and DefaultValue attributes but no protobuf member mapping. The protobuf serializer therefore ignores them, and a round-tripped message comes back with both at their default of zero. Because zero is also the default, the loss is silent, and 0 cannot be told apart from unset anyway. The fix is to give each property a ProtoMember with tag 1 for magic_pet_id and tag 2 for pro_slot_id, marked not required, using TwosComplement since they are signed ints. That matches how sibling messages such as rest_magic_pet_id are being mapped. The tag numbers probably need a check against the schema the other side uses.

In the shared protocol test, a round trip of PBMsgMagicPetProTrainRequest with magic_pet_id 1 and pro_slot_id 2 should assert that both values come back. Nonzero values matter here, because zero would pass even if the fields were dropped.